The report print form keeps a public field holding the file written by printing or PDF output. It only duplicates the PDF file name already held in gobjCommDB and the value returned by Print. I'd like that redundant state dropped, with printing and PDF output behaving exactly as before.

Today mFrmRptPrint keeps mstrOutFile. When gintPrintType is 2, it stores whatever mrpt.Document.Print returns after picking the trimmed gstrPrinterNm or falling back to gstrIniプリンター. When it is 3, it copies gobjCommDB.mstrCSV_Write_File_Name into the field and then passes that field to subPDF_Write. The field adds nothing: the PDF path already lives on gobjCommDB, and it is unclear whether Print's return value means anything to anyone. I plan to delete the field rather than make it private. I'll call Print as a plain statement, which VB allows for a function, and pass gobjCommDB.mstrCSV_Write_File_Name straight to subPDF_Write.

The risk is a caller that reads mstrOutFile after ShowDialog. I still need to search the project for references. Any that turn up should read gobjCommDB.mstrCSV_Write_File_Name instead, and the build will flag any I miss. A test should check three things. A PDF lands at the same path as before. Printing still goes to the trimmed printer name or the ini fallback when that name is blank. The dialog still closes with OK whenever gintPrintType is not 1.